UI singletons whose GameObject starts inactive, such as the chapter screen or the dialog box, never wake up. Their `Instance` therefore comes back null, so actions like ShowDialog or ShowChapterScreen cannot find the hidden screen they are meant to reveal. Such components also have no `cachedGameObject` yet. A hidden, never-awoken UI component should be found and usable just like one that has woken.

Right now `MonoBehaviourSingleton<T>.Instance` only returns the field that `Awake` fills. An object that is inactive when the scene loads never runs `Awake`, so `Instance` stays null even though the scene holds the component. `CachedMonoBehaviour.cachedGameObject` has the same gap, because it is an auto-property that only `Awake` sets. Authoring a screen as hidden and showing it on demand is the normal pattern, so the fix belongs in these base classes and not in each caller. When the field is empty or destroyed, I make `Instance` fall back to `FindObjectOfType<T>(true)`, which includes inactive objects, and store the result. The search then runs only while no live instance is known, and a later `Awake` still takes over. I turn `cachedGameObject` into a lazy getter over a private field, so the first read before `Awake` fills it. I update the summaries to say this.

The example setup adds the chapter screen component to a GameObject that is already inactive, so it truly never wakes. Tests should build components this way too. They should check that ShowDialog activates a hidden box and then HideDialogBox hides it again. They should check that ShowChapterScreen fills in and shows a hidden screen. They should also check that GetElementActive reports false for a hidden element passed by parameter, and that HideElement accepts one.